The MoreApp web views keep their event subscriptions correct across load and unload with ad-hoc tricks. One view tracks whether it was unloaded before it re-subscribes. Another removes a handler just to add it back. This is fragile, and a missed or doubled subscription means a back-to-menu, window-resize, URL-load or login-refresh event is either lost or handled twice. I want each view to end up with exactly one live subscription per event after any sequence of loads and unloads.

Right now uc_MoreAppWeb_Loaded re-adds the five listeners (NotifyBackToMenu, WindowMaxOrNormal, NotifyMoreAppLoadUrl, NotifyMoreAppPageChooseApp, NotifyRefreshWebToLogin) only when m_listenersRemoved is set. The Unloaded handler sets that flag before removing the same five. The flag exists because a plain add on every load would probably register a second copy of the handlers added at construction, so each event would fire twice. The other view solves the same problem differently, with a remove right before the add. Both are workarounds for AddListener accepting duplicates. The cleaner fix is to make EventMgr ignore a listener that is already registered for that event id. That change sits outside this file and still needs a look. How it decides that two delegates are the same matters, since the other view passes new EventCallBack wrappers rather than method groups.

With deduplication in EventMgr, Loaded can add all five listeners unconditionally. On the first load they are already present from construction, so nothing is added. After an unload they come back once. The flag goes away, and so does the remove-then-add in the other view. A test should raise each event and count handler calls in four states: just constructed, after the first load, after unload, and after unload followed by load. It should also check that two loads in a row without an unload still give exactly one call.